The garden screen does not work in the player. GardenManager is listed among the ordinary managers, but its views are shown and hidden through a panel two levels up from them, and that panel is never built. Its many array and message fields are also never sized or filled, so the screen opens with empty or missing pieces. Serializable structs inside arrays end up as default values with their fields never filled. The garden, with its three sites and the base house, and its upgrade screen should open and run like the other screens.

The scene setup list names each manager that needs a host object. GardenManager sits in the long space-separated line with FaithManager, GardenUpgradeManager and the others, so it gets a plain host. The garden's views show and hide through their parent's parent, which is a panel under UI Root. A plain host gives them no such grandparent, so the calls either miss or touch the wrong object. The fix I want is to stop listing GardenManager in the shared line and give it its own entry, "UI Root/GardenPanel: GardenManager", the same way the card bag filter has its own "UI Root/CardBagFilter" entry. Where the views end up under that panel still needs a look, to make sure the parent-of-parent path actually lands on GardenPanel.

Next are the field hints. FaithManager and the others already have counts like "4*" and Msg(title, body) entries for their dialogs. GardenManager needs the same. Its views, titles, level, exp, max exp, exp bar and use fields map one-to-one to the three sites, so each gets "3*". useSpriteName gets "9*", probably three sprites for each site. The unit prefab uses the "~GardenUnit" form, like "~FaithItem". GardenUnit's label name arrays are sized "6*", "6*" and "3*", m_member "4*", and m_timeLabelObj "2*". The crop, gain, reset and VIP dialogs each get a Msg with a GARDEN_* title and body. The one exception is the not-enough-coin case, which reuses NOT_ENOUGH. GardenUpgradeManager already has curItemCount and needItemCount under "more screens". I am adding its name, map button, label, build title and feedback arrays, plus its two messages, right next to the garden block. The string keys have to exist in whatever localisation table Msg reads, and that still needs checking.

The bigger issue is in Plain and New. Plain only accepts classes (t.IsClass). Some of the garden's serializable element types are probably structs, and right now they are rejected. In the array branch of the filler, a value-typed element goes straight to Activator.CreateInstance(e), which gives a zeroed struct whose inner references stay null. I considered special-casing structs inside the array branch, but widening Plain is cleaner. Plain would accept value types that are neither primitive nor enum and that still carry SerializableAttribute and come from the engine or Game assembly. In New, the parameterless-constructor check would apply only to classes, because structs always have a default value through Activator.

Once Plain accepts structs, the array branch can try New(e, owner, chain) for value-typed elements and fall back to Activator.CreateInstance(e) when New returns null. That fallback keeps ints, floats, enums, Vector3 and other engine structs without the attribute behaving as before. Engine types such as Vector3 probably live in the same assembly as GameObject, so whether they carry SerializableAttribute decides whether they now go through Fill. That should do no harm, but it is worth a look. The chain check in New still guards against recursion through a struct field of the same type.

There is one subtlety. Fill works on a boxed struct here, which is fine because the boxed object is then stored into the array or list. Single struct fields that are not in arrays go through whatever path handles non-array fields, and I am leaving that path as is. It still needs checking whether it calls New for value types.

A test should load the main scene and check several things. GardenPanel should exist under UI Root and host GardenManager. Each garden view's parent's parent should be that panel. m_views and the other site arrays should have length 3, and useSpriteName length 9. The garden message fields should be populated. An array of a serializable struct should come back with its inner fields filled, not defaulted. An int or enum array should still hold default values.